The level scenes have the hero, enemies, pickups and the HUD, but each level's own gameplay is missing. There is no cover point with a button to run on from it, no bamboo, no exploding barrel or sandbags, no bike, river or falling log, no grenade crate, no loot drops and no hatted enemy. The hero also has no working hand grenade and his guns draw no bullet tracers. After a respawn nothing tells him that he may move again. Each level should get its own set pieces, so that the gameplay checks for those levels can run against real scenes.

Today the level scene builder builds the hero, the camera rig, one enemy, a hostage, an armour pickup, a super-ammo crate, a hazard and the HUD. Then it calls BuildSetPieces for the scene index. Nothing varies the gameplay from level to level. The hero's PlayersGrenade exists with a spawn point and target layers but has no shell, trajectory line or explosion, so a grenade crate would arm him with nothing. The guns set their muzzle and fire sound but have no tracer. The camera's respawn clip is only copied into movement.cameraDefaultPosition, so PlayerMovement never hears when the clip ends and never gets back to cover.

I'll keep the per-level parts in their own file, LevelScene.Gameplay.cs, behind a BuildGameplay(sceneIndex) call made after BuildSetPieces. That file needs a few shared helpers from here. The super-ammo crate code turns into a PowerUpCrate helper, because the loot drops want crates that spend a HUD power-up. The bomb's inline explosion becomes ExplosionPrefab(name, radius, damage, weaponType). Its inner radius is half the outer one and it sets a weapon type. The bomb keeps radius 4, damage 5 and definate radius 2, with WeaponType.None. The grenade uses it at radius 3 with WeaponType.Grenade, and the barrel probably uses it too. Having one helper keeps the three blasts consistent. Copying the block three times would drift.

For the respawn I'll put an InvokerComponent on the camera-movement object, listening with OnRespawnAnimationOver on the movement. I'll add a "Fire" AnimationEvent at the clip's length. Putting the event at the end, not partway through, means he regains control only once the camera has settled. One risk: AddEvent changes the shared defaultLastPlayed clip. If a level built twice or an earlier load has already added the event, a second copy would fire OnRespawnAnimationOver twice. Each level load probably builds a fresh clip, but I should check that.

The grenade shell is a prefab on the hero layer with a Rigidbody and a PlayerGun of WeaponType.Grenade, so its kills are scored as grenade kills. Its trajectory line is a separate prefab with a TrajectoryLine. Each gun gets a BulletTracer that looks up the shared tracer by the name "SharedBulletTracer". The first scene has to create that object under its shared particles, with scroll and fade curves, or the lookup finds nothing.

The HUD gains a run button tagged "RunButton" that calls movement.Run. It starts disabled, and the cover's UIElementEnabler zone turns it on by that tag, so the tag string has to match exactly in both places. I'll keep the PlayerMovement lookup in a local, because both the action label and the run button need it. The header comment also needs to mention the run button and point to the gameplay file. The first scene's CoinsBonusPrefab has to become public, probably for the bonus-coins crate.

Tests should check these points. After a hazard death in level 2 the hero is alive and able and in Cover, and tapping the run button puts him in Run. Bamboo plays its bend clip on collision. In level 4 a shot activates the shared tracer's vector line, a dropped bazooka can be picked up, and its rocket kills the hatted enemy after a delay and knocks his hat off. In level 3 the barrel's blast kills the guard beside it but not the enemy behind the sandbags.